On the friends' leaderboard, a player ranked in the last two places gets a five-entry window that runs past the end of the friend list instead of ending on the last rank. The window should always stay inside the board, so every shown slot holds a real friend.

The window centre starts as ltr_me = me - 1. It moves up near the top, so me 1 gives centre 2 and covers ranks 1 to 5. Near the bottom, the code only moves it down when me + 1 > friend_max or me > friend_max. With friend_max 10, me 9 keeps centre 8, and me 10 drops only to centre 8. Both windows then reach rank 11, past the end of friend_. Only the over-board case takes both steps down.

The fix is to shift the first downward step so that it applies whenever me + 2 > friend_max. Then me 9 and me 10 both land on centre 7, covering ranks 6 to 10. The off-board case still takes both steps, so its centre is unchanged. I also need to correct the comment, which gives centre 7 for off board. With that case's two steps down, the centre works out to 8: ranks 7 to 10, then the player. This mirrors the existing top-edge clamps rather than adding a separate min/max clamp. The requirement of at least five entries stays as before.

A test should pin down the centres for ranks 1, 9 and 10 and for off board, with friend_max 10. The slot-hiding change in the UI builder probably goes along with this, so that unfilled slots stay hidden.